The tutorial gesture code qualifies every Unity call with `Object.` and `base.`, for example `Object.Instantiate`, `Object.Destroy` and `base.transform`. That is noisy and inconsistent with the rest of the code. It should read like ordinary MonoBehaviour code, and spawning and clearing gestures must keep working as they do now.

The gesture display picks one of three prefabs according to `GestureType`: `_swipeGesturePref`, `_moveGesturePref` or `_buttonGesturePref`. It instantiates that prefab through `Object.Instantiate` and parents it under `base.transform`. It then sets `localPosition`, and later removes the gesture with `Object.Destroy` when `_actualGesture` is not null. The explicit `Object.` and `base.` prefixes add nothing. Inside a class deriving from a Unity component, `Instantiate`, `Destroy` and `transform` resolve to the same inherited members without them, and the class probably derives from MonoBehaviour. The prefixes only make the code harder to read and unlike the other files that are being cleaned up the same way.

I drop the qualifiers rather than adding a `using` alias or wrapper, because the plain inherited calls are the idiomatic form. The one thing I need to confirm is that nothing in this class or a parent declares its own `Instantiate`, `Destroy` or `transform` that the unqualified names would bind to instead. If that holds, behaviour is unchanged. A quick check that each gesture type still spawns under this object at the given local position, and is destroyed afterwards, is enough.